The loop in GooglePGSHelper that merges loaded unlock data into PlayerPrefs uses a throwaway variable named `tmp` for each unlock key. That makes the merge logic harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method splits `_loadedString` on ';' into `loadedUnlocksContent` and walks each entry. Empty entries are skipped. For every non-empty entry it checks `PlayerPrefs.GetInt(entry, 0) == 0` and, if so, sets that key to 1. So the merge only adds unlocks and never clears a key that is already set locally, which the existing comment says too. The entry is an unlock key, but it is held in a variable called `tmp`, and that hides its meaning exactly where the PlayerPrefs calls need it.

I'm only renaming it to `unlockKey`, keeping the same declaration spot and the same null initialiser. I could move the declaration into the loop body, but that would change more than the naming problem needs. No other code refers to this local, so nothing else has to change. Existing tests, or a quick check, should still show that empty segments are ignored, present keys end up as 1, and keys that are already set stay untouched.